The lobby practice screen no longer builds against the reworked app layer. The manager namespace it imports is gone, and the survivor reveal call no longer matches its signature. The lobby should compile again, showing the current leader at once and firing practice shots.

BaseScreen imports Playground.App.Manager and calls a_revealSurvivor.Reveal(0f) to show the leader puppet straight away. It then grabs the Animator, reads the leader's gunType from LocalPlayer.Instance, and starts the Practice coroutine. The Manager namespace no longer exists. Other code now reaches Manager as a type inside Playground.App, for example Playground.App.Manager.LocalPlayer. A using directive on it therefore fails, and so do the same imports in the rate-prompt scripts. Reveal now takes a second argument as well.

I am dropping the stale import instead of aliasing it, because Playground.App is already imported and covers what this file still uses, LocalPlayer included. I am passing null as the second Reveal argument because the lobby has nothing to do once the reveal finishes. I still need to check that Reveal accepts null there. A test should confirm that the lobby shows the leader immediately and that practice shots start.